When the scene holding the sound manager is unloaded or reloaded, its handlers stay attached to the game's static events. Later events then call into a destroyed object, which can throw errors, and after a reload they can also play sounds twice. Separately, each time the manager needs an extra audio source, an empty object is left behind at the root of the scene hierarchy. The sound manager should tear down cleanly when destroyed, and adding sources should leave no stray objects. Other components that use the same static events need the same cleanup.

At startup the sound manager attaches about two dozen handlers to static events on GameStateManager, OptionsUI, TimePauser, InputManager, PlayerLives, Collectible, APICaller and several popups, and it never detaches them. A static event outlives the scene, so it keeps a delegate to the destroyed instance. The next time the event fires, handlers such as UpdateVolumes reach for bgmPlayer or oneShotSfxPlayer and probably throw MissingReferenceException. A fresh instance after a reload subscribes again, so the handlers pile up. I'll add OnDestroy and unsubscribe every handler that is subscribed at startup. Some entries are easy to miss: OnGameStart carries InGameMusic, PlayerMoveSoundStart and StartLevel, OnGameExit carries MainMusic and GameSoundsStop, and Collectible.OnCollect carries both ShardGet and StarGet. Removing a handler that was never added does nothing, so the exact order of teardown is not a concern.

I'm choosing OnDestroy over OnDisable on purpose. The subscriptions happen once at startup, not in OnEnable, so detaching on disable would leave the manager deaf after it is re-enabled. Other managers and UI components subscribe to the same events in the same way, so they get the same OnDestroy treatment in the same pass.

The audio source code calls Instantiate(new GameObject(), transform). That creates one GameObject in the scene and then clones it under the manager, so the template is orphaned at the root every time. Instead I'll create a single object, add the AudioSource, and parent it with SetParent(transform, false) so its local transform stays at the default.

Tests should reload the scene, raise each event, and check that nothing throws and no sound plays twice. They should also check that requesting extra sources leaves the number of root objects unchanged.